The LogTry trace helper in SelectConstructorWithTheMostParametersWithParameterFilters keeps a local copy of the constructor that adds nothing. The method should read the tuple's constructor directly so it is shorter, while the trace message stays exactly as it is now.

LogTry takes the (constructor, parameterInfos) tuple and first copies arg.constructor into a local named constructor. The lambda passed to _log.This then uses that local to build a "Trying Type.ctor(params)" message and sends it to Trace. The local is only an alias for the tuple field. Using arg.constructor directly in the lambda gives the same result, because the tuple is a value passed into the method and nothing inside the method changes it. So I can drop the alias and refer to the field in both places where the lambda needs it.

I keep the existing comment. Parameter types are still read from constructor.GetParameters() rather than from the paired parameterInfos array, and the comment says both give the same list. I am not switching to the array here, so nothing about which data is logged changes. The null-conditional on DeclaringType also stays.

No other code needs to change. A test of the trace output would be enough, since the formatted text should be identical.